The design-time sample data generators produce wrong values. The 1D sine wave starts one sample early, so its first sample is not at phase zero. In the 2D grid, every row after the first ignores the range's minimum. The designer's preview data should start at index zero and stay inside the configured range.

In the sine generator, `index` starts at -1 before the loop that fills `data`. The comment says sample i is amplitude * sin(2*pi*frequency*index/rate + phase), so the first sample should use index 0, and the -1 start shifts the whole waveform back by one step. I'll start `index` at 0. I still need to check how `index` advances relative to `gain` inside the loop, so that the last sample lands where it should.

In the 2D generator, each inner loop adds `stepX` to `temp`, and after each row `temp` is reset to `i * stepY`. That drops `range.Minimum`, so any range with a nonzero minimum produces rows that start near zero. Resetting to `range.Minimum + i * stepY` fixes it. A test should check that, with a nonzero minimum, each row after the first starts at the offset from the minimum, and that the first sine sample equals amplitude * sin(phase).